When the server returns an error answer, updating an AuthPlatformUsers object should leave its platformUsers collection empty instead of failing. Today the update runs straight into parsing user data that an error response does not carry. Callers need a clean, empty result on failure.

In AuthPlatformUsers.Update, the code clears platformUsers and calls base.Update(json). It then iterates deserializedData["cusers"] unconditionally. On an error response that key is probably absent or not a list, so the cast to IList or the lookup fails before any users are built. The base class already offers isOK(). After base.Update, I'll return early when it reports failure. Because the clear happens first, an early return leaves the collection empty, with no stale users from an earlier successful update. Wrapping the loop in try/catch would hide real parsing bugs, so it's the wrong tool. Guarding on the status the base class already computes is more precise.

The existing settings-app test already feeds a good answer and checks the pfuids. I'll extend it so the same dto is then updated with ErrorAnswer and platformUsers is asserted empty. Reusing the populated dto pins down both things at once: error answers don't throw, and earlier data is dropped.